When a COM TreatAsClass entry is written back to a repackaged MSIX manifest, its Id and DisplayName are hand-copied from the base class data. This duplicates how the shared base class writes its own element, and anything the base class writes beyond those two attributes is probably dropped for TreatAsClass. The TreatAsClass element should be written the same way the base class writes itself, under the caller's namespace, with TreatAs and AutoConvertTo still added. This keeps read and write consistent and keeps the two from drifting apart.

Today TreatAsClass.CreateNode always creates a bare "TreatAsClass" element in the caller's namespace. It appends TreatAs and AutoConvertTo when they are set. After that it appends Id and DisplayName itself, each only when BaseClass and that value are non-null. The reader takes those base-class values from attributes on this same element. So the writer reimplements, field by field, what the base class type already knows how to emit. If the base class writes other data, or changes how it writes Id and DisplayName, TreatAsClass will silently diverge.

The base class already has a CreateNode overload that takes the document, the namespace definitions, an element name and the namespace. I plan to call it with "TreatAsClass" and Node_Ns, so the base class builds the element and writes its own attributes. The TreatAs and AutoConvertTo attributes then go onto that node. When BaseClass is null, I fall back to the plain element creation as before. I prefer delegating over extending the manual attribute copying, because that copying is exactly where the drift comes from.

There are a few side effects. Id and DisplayName now come before TreatAs and AutoConvertTo in attribute order. That should not matter to XML readers, but it changes the text of the output. The old comment claimed TreatAsClass has no child elements. If the base class CreateNode emits children, they will now appear here, so I still need to check that overload and confirm the reader tolerates them. Null handling for Id and DisplayName now depends on the base class. A test should round-trip a TreatAsClass with every field set, one with a null BaseClass, and one whose base has a null Id. It should check that the element name, the namespace and all attributes survive.